The form test harness cannot drive anything that opens a file dialog. Loading a script on the script-mode tab, for example, shows an open-file dialog that nobody closes, so an unattended run hangs there. Tests also have no general way to set a private field on Form1 or call one of its private methods. We want tests to name the file a dialog should return and have the dialog answered automatically, the same way message boxes already are. That lets script-mode runs be tested end to end.

Today the harness builds Form1 and runs a timer that walks Application.OpenForms. It skips the main form and anything whose type name is not "MessageBoxForm". For a message box it records the text and closes it with the Answer setting. Any other window is left alone. Under Mono, OpenFileDialog and SaveFileDialog appear as a form of type "DialogForm", so clicking btn_LoadScript hangs the test. The harness also exposes only a field getter through reflection, with no setter and no way to call a method.

I'll add a public FileAnswer string and handle "DialogForm" in the same timer callback, before the message-box check, still skipping the main form. A real file dialog can't be told a path from outside, so the timer writes FileAnswer into the dialog and clicks its confirm button. I'm relying on two things about Mono's dialog that a Mono change could break. The first is that the file-name box is the second ComboBox among the dialog's direct Controls. The second is that the confirm button's text is "Open" or "Save". I'll note the first in a comment. The timer `continue`s after a dialog so it never goes on to the message-box branch. If FileAnswer is unset it types null, which probably leaves the dialog where it is, so tests that open dialogs must set it first. I'll also add SetField and Call beside the existing getter, so tests can prime private state and invoke private handlers.

The new script-mode test should pin this down. It writes a script file, sets FileAnswer to that file, clicks btn_LoadScript and checks that listView3 holds the script's nine commands. After that it starts script mode and waits for the GPIO event in listBox7.